Three game rules misbehave. A nation's monthly status update crashes if the enemy has no weapon yet, particularly when it has just lost a lot of territory. The arms competitor keeps making counter moves while one side holds the WMD whenever the left weapon is strong enough, though the WMD is meant to stop them. Radical attacks keep happening after a nation's indoctrinated count drops below 10, because an earlier attack roll carries over. Each case should behave as the rules intend, with regression tests in the rule tests.

In Nation.updateStatus, pEnemyWeapon is dereferenced without a check in three places: the yearly population decrease reads its aCollateralDmg, the territory-loss economy drop reads it again, and the building-status cap reads its aType. Early in a game the enemy may have no weapon, so the call throws. I want a missing enemy weapon to mean no collateral damage, no territory-based economy drop, and the low-damage building cap. In the test I set the highest territory lost to 1f so the economy-drop branch would be reached, then call updateStatus with null and expect false rather than an exception.

In Competitor, the condition reads as lFP > min || (rFP > min && neither type is 6), because && binds tighter than ||. A strong left weapon therefore bypasses the WMD guard. Parenthesising the two firepower checks fixes it. The test gives the left factory weapon(36), which is probably the WMD tier, and checks that competitorUpdate leaves aRightCounter unchanged.

In Events.checkForRadicalActivity, radicalAttackValue is only rolled while the indoctrinated count is at least 10. Below that it keeps its old value, and a stale 1 triggers another attack. Resetting it to 0 in the else branch fixes it for both nations. The test runs updateStatus until the right nation's count falls below 10, with a 5000-iteration cap, then checks that ten more updates leave the count unchanged. I should confirm that no other event in updateStatus changes the indoctrinated count, or this test could be flaky.